Callers of this SQL-table class cannot read, insert or update a row in one plain call. Each caller has to build the statement itself and run it. Every table class should offer a simple select-by-where that reports whether a row was found, plus an insert and an update. The run should go through the ERP database connection.

Right now p_SqlExec takes a statement string, connects the shared static hSql through b.App.ConectaHandle, prepares and executes it, and always returns 0. The statement text comes from sqlTablasRoot.p_Sql_Select, p_Sql_Insert and p_Sql_Update. Nothing public ties these together, so every caller repeats the same pairing. I'll add three thin virtual wrappers. Sql_Insert and Sql_Update return whatever p_SqlExec returns. Sql_Select returns nInd != 1, following the fetch convention used elsewhere, where 1 means no row. Because the wrappers call through sqlTablasRoot, subclasses can still override how the SQL is built.

The application object is being split into per-database connectors: ConectaHandleErp, ConectaHandleConta, and hSqlDynamic replacing hSqlDYNAMIC. So p_SqlExec should connect with ConectaHandleErp, and any other ConectaHandle callers probably need the same look. hSql is still static and shared, so concurrent instances share a cursor. A test should check that Sql_Select returns true when a matching row exists and false when the where clause matches nothing.